In the guild master screen's member tab, the kick confirmation popup is built in two separate places. One path handles the sub-master's purge button, and the other handles the master's purge button. The two copies can drift apart, for example in text, callback or popup type, and then masters and sub-masters would see different kick prompts. I want one shared kick-confirmation path for both layouts. Every button should behave as it does now: both purge buttons open the kick popup, and the master's member-setting button opens the settings UI.

In the `E_SortMember` case of `m_eActivateSel`, the button handler branches on `nButtonIndex`. For index 1 it checks `m_bSubMaster`. When the layout is the sub-master one, button 1 is the PurgeButton, so the handler formats the "GuildUI_PopupDoKick" text with `m_pSelectMember.m_NickName` and opens the kick popup. Otherwise it adds "GuildMemberSettingUI". A separate `else if(nButtonIndex == 2)` branch repeats the kick-popup code for the master layout's PurgeButton. It uses `PurgeButton_PopupCallBack`, `ePopup_Basic` and `eOKCancel`. The duplication is the whole problem. Nothing is broken today, but any edit to the kick prompt has to be made twice.

I plan to widen the outer condition to cover index 1 or 2, and make the inner test `m_bSubMaster == true || nButtonIndex == 2`. With that, the existing kick block serves both purge buttons, the settings UI stays reachable only from master-layout button 1, and the separate index-2 branch goes away. I could pull the popup into a helper method instead. That would be a bigger change, though, and folding the condition keeps the code where it is. Before dropping the second copy, I still need to confirm that the kept block in the index-1 path passes the same callback, popup type, button type and arguments. If anything differs, merging would quietly change what masters see.

A sub-master pressing index 2 also lands on the kick popup, the same as before. No other case or caller should need changes, and I expect no other work. A test should pin down three combinations: a master pressing button 1 gets the settings UI, a master pressing button 2 gets the kick prompt with the selected nickname, and a sub-master pressing button 1 gets the same kick prompt.